The sine and cosine lookup tables in BattleDataManager are filled with values at i radians rather than i degrees. Anything that indexes them by angle in degrees gets unrelated numbers. Each entry from 0 to 359 should hold the sine or cosine of that many degrees.

The loop runs for i from 0 to 359 after IsLoadSinCosValues is set to true. It appends Mathf.Sin(i) and Mathf.Cos(i) to SinValues and CosValues. Mathf works in radians, so entry 90 holds sin(90 rad), which is roughly 0.89, instead of 1. The comment already admits this, so the indexing is intended to be by degree and the table contents are what is wrong. I am converting each index with Mathf.Deg2Rad before the call. Callers keep their degree indexing and the table size stays at 360. I'm not changing every caller to radians, because that is wider and would leave a table that can only be indexed by whole radians. I'm also rewriting the comment so it describes the corrected behaviour.

Float rounding means entries like 180 won't come out as exactly zero, but callers reading through a lookup table probably don't need exactness. Any caller that compensated for the old values would need a look. A test should check entries 0, 90, 180 and 270 against 0, 1, 0 and −1 for sine, and the matching cosine values, all within a small tolerance. It should also confirm that both lists hold 360 entries.